Go-to-definition on a refined test case activity diagram entry lands on a different element depending on which Execute overload is invoked. The view-model overload should resolve the same target as Execute(contextView), the source activity diagram, so navigation is consistent.

The Execute overload that takes a RefinedTestCaseActDiagramViewModel and executeAsync currently passes contextViewModel.EntityId to GotoDefinitionService.QueryContextBrowser. Its doc comment even says outright that this differs from Execute(contextView) and that the two can resolve different elements. According to that comment, the other overload does not query with the entry's own EntityId. So the view-model path lands on the refined entry itself instead of the diagram it was refined from. That is inconsistent for the user.

The fix is to pass contextViewModel.SourceActivityDiagramId in place of EntityId. I leave the view model, ModelServiceId, OperationId, the refresh list from GetViewModelsToRefresh and executeAsync unchanged, and I rewrite the comment to say both overloads resolve the same element. I still need to check what happens when SourceActivityDiagramId is empty or unset, and how QueryContextBrowser behaves then. A test should assert that both overloads send the same id to the browser query.